The iOS test for the InMobi plugin only proves that nothing throws and nothing goes through the fallback "InMobi native" debug path. It never checks that the native functions are actually called, in what order, or with what arguments. Their output goes to the process's standard output, so the test cannot see it today. I want the test to assert the exact sequence of native calls for the iOS flow. Separately, the earlier test should confirm that no exception has been logged before it deliberately sends a bad banner argument.

Right now OnIOSTheCallsReachTheNativeFunctions starts the plugin as RuntimePlatform.IPhonePlayer, sends LoadInterstitialAd and ShowBannerAd, quits, and then only checks that Debug.lines holds no "Exception" entry and no "InMobi native" entry. On iOS the plugin goes to native functions that print lines prefixed "InMobi iOS " straight to fd 1. They do not write to Debug.lines, so a wrong argument or a missing call would still pass.

To see that output I redirect the process's real stdout. Console.SetOut would not catch writes from native code, so I P/Invoke dup, dup2 and close from libc. I save fd 1, open a temp file with FileStream, and dup2 its handle onto 1 while the scenario runs. Then, in a finally block, I restore the saved descriptor and close the copy, so a failure cannot leave the test runner's stdout pointing at the file. The FileStream is disposed only after the restore. I read the lines back, strip the "InMobi iOS " prefix, and compare them to the exact expected sequence: Init(ID, 1), LoadBannerAd(1, 0, 0), LoadInterstitialAd(1), ShowBannerAd(). This pins down order, arguments and count. The edge cases are that the native side must flush before Quit returns and that the lines must not be interleaved with other writers. Both probably hold for plain printf output followed by a flush, but they are worth watching if the test turns flaky. The approach depends on a libc being present, so it only runs on Unix-like hosts.

In the earlier test I also assert that no "Exception" line exists before sending the malformed LoadBannerAd. That way the later Contains check really proves the FormatException comes from that call.